The database code still logs through the old DNAGedcom.Logging namespace, but the product's logging now lives under AlnoTro.Logging. Every database source file that imports or fully qualifies the old namespace has to point at the new one, or the DatabaseCore project will not build against the current logger. That includes the kit-summary rebuild and the surname, name and tree queries in this file. Nothing about logging behaviour should change: the same errors are still reported under the Database service area with the same messages and operation names.

This file imports DNAGedcom.Logging and also calls DNAGedcom.Logging.AppInsightsLogger.LogError by its full name in several catch blocks. One is the kit-summary rebuild, which logs "Error rebuilding kit summaries". The surname, name and tree loaders log ex.Message with "DatabaseOperation" as the operation and then return empty lists. The new AppInsightsLogger is declared in the AlnoTro.Logging namespace. It keeps the same ServiceArea enum, including Database, and the same LogError(Exception, ServiceArea, string, string?) overload. So the old references stop resolving, and only the namespace needs to change.

I could drop the full qualification and rely on the using directive, since the ServiceArea argument is already unqualified. I will keep the fully qualified form, swapping only the prefix. That keeps the change mechanical and matches how the sibling files are being edited, such as the WikiTree slug migration warning that stays fully qualified. Since I am not restructuring the calls, the return-empty-list fallbacks and the message text stay exactly as they are.

Every other DatabaseCore file that imports or qualifies DNAGedcom.Logging needs the same swap, and I should search the whole solution for leftover references. One side effect is probably welcome. The new LogErrorWithProperties raises OnDatabaseFatal once when the exception reports a malformed image, a disk I/O error or a file that is not a database. These catch blocks therefore now feed that signal without further edits. The build itself is the main test, because a single missed reference fails to compile. A useful check beyond that is that a query failing with one of those SQLite fatal messages raises OnDatabaseFatal exactly once until ResetDatabaseFatalTracking is called.